A laser cutting condition name can appear on more than one header of the same machine, for example one for SS 1.6 and one for SS 2.3. Changing the laser material on one of them can edit the wrong header. Only the header for the selected thickness should change.

In the else branch, the TB_CUTHD lookup filters only on machine (CUTmcnk) and condition name (CUTlascrmk). It then opens a dynamic, lock-concurrency resultset to edit the record. When two headers share machine and name but differ in thickness, the query returns both. Whatever the code edits next is probably just the first row, which may not be the header the user picked. I will add a CUTthnk filter built from mthn, which should hold the current header's thickness. Using Trim(Str(mthn)) keeps the decimal point independent of locale and drops Str's leading space. I still need to check how CUTthnk is stored, because a 1.6 stored as a float could fail an exact equality match. The other branch of the If also needs a look to confirm it already narrows to one header.

A test should create C1 for both SS 1.6 and SS 2.3, run the material change on one of them, and check that only that row changes while the other stays as it was. Alongside this, the list page now refreshes its button state after the rebuild. It also returns early when nothing is selected in AriLst, so the dialog cannot run with no selection.